Door locations currently show up in the mobile supervisor screens as, for example, "001-DOOR". They should read "001-TLR", since a door is where a trailer sits and where the open/unload trailer screen works. Bay locations should still read "001-BAY". Every list, lookup, alert and move history that shows a location name should use the new label.

Location labels are built in one place, the `Display(alias)` helper. It formats `LOCATIONNUMBER` as three digits and adds a suffix from `DOORORBAY`. Any value other than 'B' becomes "DOOR", so the fix is to change that ELSE branch to "TLR" and leave 'B' as "BAY". I prefer this to adding a mapping for each screen: every query that gets LOCATIONDISPLAY through this helper picks up the new label at once. Rows whose DOORORBAY is neither 'B' nor a door code will also become "TLR", just as they became "DOOR" before. I'll update the doc comment so it gives 007-TLR as the example and explains why.

Tests that expect "-DOOR" strings have to change. That covers the location list from `GetAllLocations`, bill inventory, the current manifest, move details, priority bills, the alert display, at-door details, trailers by action, and the location profile pages. Each should expect "NNN-TLR" for doors while bay rows like "001-BAY" stay the same. The synthetic "All-000" row stays as it is.